The board-data helpers for each fabricator compare the board's material and routing codes against bare numbers: 8 for flex, and 1, 2, 4 and 5 for the routing kinds. Nobody can tell what these checks mean without looking up a table. They also drift silently if the codes ever change. The material check and the panel and routing checks should say what they test by name, with the same outcomes as today.

Right now isFlex returns true when Board["material"] equals 8. The panelization description maps routing 1 or 4 to "Panelized with V-Scores" and 2 or 5 to "Panelized with Tabs". Everything else becomes "Individual Boards". The panel-count check accepts only 1 and 2, so custom V-score and custom tab panels (4 and 5) are described as panelized but report a 1 by 1 panel size. I want that behaviour kept exactly. I am only replacing the literals with the shared identifiers the sibling fabricator classes are moving to: MATERIAL_TYPE_FLEX_idnum and the TYPE_OF_ROUTING_* names for V-scoring, tab routing and their custom variants.

The main risk is a wrong pairing. The custom names must carry 4 and 5 and must not appear in the panel-count check. The flex identifier must equal 8. I still need to check where these constants are declared and that their values match. The comments that cite the raw codes probably need rewording too. A test should pin each routing value from 0 to 5 to its description and to the panel-count boolean, and check that material 8 alone counts as flex.